The temp-directory global is registered and read under the symbol "_DIR_TEMP". Everywhere that refers to it should use "DIR_TEMP" instead. The restore dialog's default target and the tests that seed that global must agree on the one name, or the dialogs will read an empty value.

Today dlgRestore_vo's PostInit sets Target by calling GetGlobal with a __Symbol of "_DIR_TEMP", and its doc summary names that symbol too. The test that builds dlgSicherung seeds the same "_DIR_TEMP" global with the restore folder plus a trailing slash, alongside DATADIR. The lookup works only because producer and consumer share the string. The key is being renamed to "DIR_TEMP", so every reader and writer must switch together. If one side stays on the old name, GetGlobal probably returns NIL, and casting that to string leaves Target empty or wrong.

I rename the symbol in the dialog code, in its summary comment, and in this test's AddGlobal call, keeping the trailing-slash value. Other callers that read or register the old name still need a search. The test should still show that the dialog picks up the seeded temp path under the new name.